When a peer sends a damaged or truncated hello or refusal message, the mod-compat handler throws while pulling the byte array out of the package instead of logging a warning. A malformed message should be reported as unreadable and otherwise ignored, just like any other bad payload, so one broken peer can't break message handling.

Right now OnHello and the refusal handler call message.ReadByteArray() directly and pass the result into HelloCodec.TryRead or RejectCodec.TryRead. The codecs already turn bad contents into a false return and an error string, which leads to the "Unreadable mod list from" or "Unreadable refusal" warning. But the failure can happen one step earlier. If the package is too short to hold the length prefix, or the length is negative, ReadByteArray itself throws, probably an EndOfStreamException or an ArgumentException, and the codec never runs. I don't want try/catch around each whole handler, which would also swallow real bugs. Instead I'll use a small helper that catches only those two exception types and returns an empty array. The codecs can then reject the empty array through their normal path, which keeps one warning route.

The test should send a two-byte hello, wait a couple of frames, and check that Log.Recent contains the "Unreadable mod list from" warning rather than the handler throwing.